The Copy method of the NDI receiver widget looks like a leftover from the slider widget. The cloned widget is held in a variable called newSlider, and the loop variable over this.attributes is named attributes, which is the same name as the collection it walks. Someone reading or debugging this code is pushed toward the wrong widget type and may confuse one item with the whole list. The names should say what the values are. Behaviour must not change: same copy, same attribute handling, same shared-var mapping.

Today WidgetNDIRx.Copy builds a new WidgetNDIRx under _parent, or under the current parent if _parent is null. It then loops over this.attributes. For the name attribute it gives the copy a unique name from WidgetHelper.GenerateUniqueName. For every other attribute it copies the value and sets the shared var from varMapping. If _keepName is set it forces the original name back on. It finishes with base.Copy(..., false) and returns the copy. The logic is fine. The trouble is the naming: the copy is called newSlider although it is an NDI receiver, and the loop variable attributes shadows the field it iterates, so attributes.name.key reads like a property of the collection.

I will rename the local to newNDIRx and the loop variable to attrib. attrib already appears in other widgets' Copy methods, so this keeps them consistent. I am doing this as a plain rename in place and not pulling the shared copy logic into the base class. That would be a bigger refactor that touches every widget and carries real risk. WidgetMenu gets the same treatment in this pass (newMenu). In WidgetInputField and WidgetNotification I am renaming the dictionary locals to sharedVarDict. I am leaving varMapping in this method as it is.

Because nothing observable changes, no new test is needed. The existing copy behaviour still needs to hold after the rename. A useful check is that copying an NDI receiver gives an object of the same type with a fresh unique name. With _keepName it should keep the original name, and the other attribute values and shared vars should carry over. The copied "WidgetButton::Copy" warning text stays as it is for now.